The special price form checks its product and unit of measure boxes with a validation option that no longer matches how the other forms check their look-up boxes. Saving should require both to hold a real looked-up record, consistent with the customer check on the printing forms.

ValidateForm in frmSpecialPrice first runs DBStructure.clsCommonFunctions.ValidateAdvText on txtProduct and txtUOM, passing ICS_Enums.eValAdvText.Postable, the label text, the connection and False. Only then does it go on to the date checks in the gcmlFunction block. frmCustomerRatePrinting moves its customer check from MustPopulated to cAVT_ID, and the new customer price list form uses cAVT_ID as well. So the validation modes in eValAdvText are probably settling on cAVT_ID as the check that a look-up box holds an ID. I switch both calls here to cAVT_ID rather than keeping Postable or adding it back as an alias, because an alias would let the old mode names drift apart from the new one.

Postable may have checked more than the presence of an ID, such as whether the record can be posted. I still need to look at ValidateAdvText to be sure that check is not lost for products and units. A test should confirm three things: an empty product or UOM stops the save, a code that does not resolve to a record also stops it, and valid entries pass through to the date checks.